In CFlyItem, the local variables in Init and in the method that computes the item's horizontal extent have meaningless names like num, num2 and y. A y that actually holds an x-coordinate bound is misleading. Rename them so the code reads clearly, with no change in behaviour.

In Init, the int returned by m_Sfx.Init is stored in num and checked against zero to decide whether to destroy the sfx. In the extent method, num holds half of m_Size. num2 is the sfx x position shifted by m_SizeOffset times m_Direction, minus that half. The value named y is the same expression plus the half. The two are returned as a Vector2 whose components mean left and right edges, not x and y. That naming is the confusing part: anyone reading it could assume a vertical coordinate.

I am renaming only: ret in Init, and halfSize, left and right in the extent method. The expressions, the ret < 0 check and the early return of (0, 1) stay exactly as they are. I am not introducing a struct or changing the return type, because callers probably read the Vector2 components, and that would widen the change. No other code needs updating, since these are locals. Behaviour should be identical, so existing tests should pass unchanged. At most, one test could pin down that the returned x is less than y for a positive m_Size.